In the card-number file reader, the variable that holds the StreamReader is named `sw`, which reads like a StreamWriter even though the file is only opened for reading. Give it a name that says it reads, so later maintainers are not misled. Behaviour must not change.

The block opens `m_filename` read-only with FileShare.ReadWrite so the writing process can keep the file open. It wraps the stream in a StreamReader called `sw`, reads one line into `m_cardnumber`, and trims that line with `m_start` and `m_length` when it is longer than the configured length. It then closes the reader and the FileStream and stamps `m_lastread`. The name `sw` is the usual short form for a StreamWriter, so anyone skimming might think this code writes the card file. I rename it to `reader` and update its two uses, the ReadLine call and the Close call.

I am keeping this a pure rename. Wrapping the streams in using blocks would be a separate behavioural change and belongs in its own change. Other `sw` names elsewhere in the project may be worth a look, but this one is local to the block. No new test is needed; the existing reading and trimming behaviour should stay exactly the same.